The report package import/export code in EvroLix.Forms.Reporting no longer builds against the updated reporting object model and zip dependency. Folder and report type values it filters on have been renamed or regrouped. The old QuateTo zip namespace is being replaced, and newly needed ZalneZa namespaces bring in type names that clash with the bridaLor ones. Users must still be able to export and import report packages. That means registering user report folders, accepting the supported report kinds, and reading into or writing from the catalog's standard root folder, all as before.

Right now this class filters on enum values that the object model no longer provides. The folder hook skips anything whose type is not `FolderType.Report`, or that is built in. `AddReport` accepts only `ReportType.Norwegian`, `Enterprise` and `DataView`. Both package read and package write find their root with `catalog.Folders.First(f => f.Type == FolderType.Report)`. The other forms being ported map the old folder types onto `FolderType.Standard` and the old report kinds onto `Standard`, `Template` and `Link`. So the natural mapping here is `FolderType.Standard` for folders, and `Standard`, `Style` and `Template` for the accepted report types. Links stay excluded, as they are today. I also update the comment in `AddReport` so it names the new kinds.

For the zip layer I switch the import to `ICSharpCode.SharpZipLib.Zip`. The read and write paths pass a zip object around. I still need to check that the members they call on it exist with the same shape in SharpZipLib, or the helpers will need small adjustments. I also bring in `ZalneZa.Common.Content` and `ZalneZa.Common.Extenders`. These probably define their own `IReportCatalog`, `ReportType`, `IFolder` and `IMessageStack`. Instead of qualifying every use, I add using aliases that pin those names to the bridaLor and EltaNor.Common types, the same approach the other forms take.

One edge case stays as it is. `First` still throws `InvalidOperationException` when no Standard root folder exists, and the comment before the import call already says so. The only change is which folder type counts as the root. Built-in folders remain excluded, and a null folder or null report is still ignored silently.

Tests should check several things. `AddReport` keeps Standard, Style and Template reports and drops other types such as Link. The folder hook registers only non-built-in Standard folders. Export writes the package from the Standard root folder, and import reads it back there. A full export-then-import round trip through the new zip library should also give back the same report set. Other callers that depend on the old enum names still need a look.